When an arm is put on a knight, the bookkeeping goes wrong. A knight that already wore that arm still lists it. The arm it displaces still claims that knight as its wearer. Each arm should belong to at most one knight, and the saved gear should match what is worn.

Right now the method that takes an Arm and a Knight only calls knight.SetArm(arm) and sets arm.KnightID to the new knight. It never looks at who held the arm before. If another knight wore it, that knight keeps it in its slot, so two knights end up sharing one arm. Likewise, the arm already in the target knight's slot for arm.Category is overwritten by SetArm but keeps its old KnightID. Both stale states would then go out with the next GearNet.KnightGearSave.

Before setting the new arm, I'll look up the previous wearer through knights.GetKnight(arm.KnightID) and call RemoveArm on it. I'll tolerate a null lookup, and I'll skip this step when the wearer is 0 or is the same knight. Then I'll fetch the replaced arm with knight.GetArm and zero its KnightID, unless it is the same arm being re-put. Since both knights change, the doc comment should speak of the knights' next saves.

Tests should check four things: moving an arm between knights clears the first knight's slot, the replaced arm gets KnightID 0, re-putting the same arm is a no-op, and an unknown previous wearer does not throw.